Building one of the "invalid keys" CBOR test models with useInvalidKeys set to true gives a MapEntries dictionary that starts with the "valid" key names. Later setter calls then add "invalid" entries next to null "valid" ones. The initial entries should use whichever names match the constructor argument, so that these test payloads really carry invalid keys.

In the CborBootstrapEnrollmentGrantWithInvalidKeys constructor, the MapEntries block always runs, because the dictionary is empty at that point. UseInvalidKeys is still false when it runs, since the flag is only assigned from useInvalidKeys at the very end. So the OTDTCborKey entry and the others are always added under their "valid" names. The Keys block, which runs only while Keys is empty, already toggles the flag itself. It adds the valid names first, then sets the flag to true and adds the invalid names, which is why the flag has to be assigned again afterwards.

My fix is to assign UseInvalidKeys from the argument first, so MapEntries is filled with the matching names. The Keys block should then not rely on whatever state it inherits. I'll set the flag to false explicitly at its start, so it still registers both sets of names even when the argument is true. I'll keep the final assignment to restore the argument's value after the toggle.

Moving the final assignment up alone would not work, because the Keys toggle would leave the flag at true. The sibling models (User, Salt, PublicKey, BootstrapHandshakeVerification) have the same ordering problem and need the same fix, along with their comments.

A test should construct each model with true and with false. It should check that MapEntries holds only the names that match the argument, that Keys holds both sets of names, and that UseInvalidKeys equals the argument afterwards.